The dataset test classes for oil sands production, GHG and land each carry their own copy of the same setup. That setup is the Mono configuration workaround in the shared constructor, a Params helper, and in two of the classes a helper that builds a DatasetController on a GET. These copies drift apart and make new dataset tests tedious to write. I want the shared setup kept in one place, with every test behaving exactly as it does today.

ProductionDatasetTests has a shared constructor that uses reflection on WebConfigurationManager's "config" field. It sets that field to the default instance so that Mono's HttpRuntime, which DataQueries pulls in through HttpRuntime.Cache, doesn't replace the test run's configuration with the web one. The class also has a private Params function that pairs up name/value strings into Parameter objects. GhgDatasetTests and LandDatasetTests repeat both of these verbatim, plus an identical Dataset(query) controller factory. So the duplication is real and exact, and consolidating it is mechanical.

I'll put them in a Friend module next to the existing fakes: KeepTestConfiguration, Params and DatasetOnGet. I'm using a module rather than a base class because VB module members are callable unqualified, so existing call sites to Params keep working, and the test classes don't need an inheritance chain. Each shared constructor then just calls KeepTestConfiguration. The constructor still has to run per class before DataQueries touches the cache, so that call stays in every class. The module spells out full type names for Parameter and DatasetController because it lacks these test files' imports. The existing tests are enough to check the move: they must pass unchanged.